The device parameter tree request is sent with the device's display name plus an extra trailing null argument. The request handler probably does not expect that argument list, so the tree can stay empty. The request should carry only the display name.

When the device is set, the control records Device.Uri and starts an asynchronous ParameterTree request. OnBuildParameterTreeCompleted fills ItemsSource when the request finishes, so the tree stays empty until then, or for good if the request goes wrong. Today RequestArguments gets Device.DisplayName followed by a bare null. That null most likely ends up as a second payload element, or picks an overload that reads it as something else. Either way the ParameterTree handler probably gets arguments it does not expect. I will pass only the display name. I still need to check the RequestArguments overloads and what the ParameterTree handler actually reads from its arguments.

Dropping the null alone risks binding to a different constructor, probably one that takes a string in that position. Casting DisplayName to object pins the overload that carries a generic payload. I prefer this to changing RequestArguments, since other callers may rely on its current overloads. A null DisplayName still goes through as a single null object, which the handler should tolerate. A test should check that a ParameterTree request carries exactly one argument, equal to the display name, and that the completion callback then populates ItemsSource.